When the sort fails and no completion callback was supplied, the caller gets a NullReferenceException rather than the real error. Also, if the callback throws on success, it is called a second time with its own exception. Failures should reach the caller correctly in both cases.

Right now the success callback runs inside the try block, after QuickSort and MakeSortedArrayUnique. The catch block calls sortCompleteCallBack(this, e, state) without checking for null. So when no callback is registered, any failure in sorting turns into a NullReferenceException, and the original exception is lost. The existing comment even says so. When a callback is registered and it throws during the success notification, the catch block catches that throw and calls the same callback again with its own error. That is confusing, and it can loop into a second failure.

My plan has two parts. In the catch block, if there is no callback, rethrow with a bare throw so the stack trace is kept. Otherwise report the error through the callback and return. Then move the success notification to after the try/catch. Anything the callback throws then goes straight to the caller and is not sent back to the callback. I'm choosing this over wrapping the callback in its own try, because a callback's error belongs to whoever supplied it. Tests should cover three things. First, with no callback, the sort failure propagates unchanged. Second, with a callback, it gets the exception exactly once. Third, a callback that throws on success is invoked only once, and its exception reaches the caller.